The workflow message step does not build against the current provider and member APIs, and it misbehaves in ways users notice. A user who has left the company (a forbidden account) still receives workflow messages. A receiver with no phone number still puts an empty entry into the SMS recipient list. When no participant scheme's condition holds, the step should fail with the usual "no member" message unless it is set to jump when there are no receivers. The message step should compile again, reach only valid receivers, and fail or skip predictably, as the approval step does.

The step in MessageAction resolves its receivers and posts the message to the in-app provider. It then looks up the users' contacts for SMS and mail. Several pieces no longer line up with what they call. ServiceProvider is imported with a plain using directive as if it were a namespace, but it is a type. Its nested members can only be reached unqualified through using static. Both provider.SendMessage and smsProvider.SendMessage are called with three arguments, while the provider signature now takes two more string parameters. For both calls I pass empty strings, because this step has nothing extra to supply there.

The departed-user problem is in the participant path near line 416. iRepository.GetValidMember(ctx, membs) is called and its result is thrown away, so act.Receivers keeps every member it had, forbidden users included. The fix is to assign the result back to act.Receivers. I would rather not filter users again further down: GetValidMember is the repository's own rule for validity, and reusing it keeps the message step consistent with the other steps.

The phone list bug is a single wrong argument. The Where clause runs ObjectUtils.IsNullOrEmptyOrWhiteSpace on the UserContactInfo object itself, not on its Phone. A contact record always exists, so every user passes, and a user without a phone adds an empty string to phonelist. The check has to run on m.Phone. Phones taken from variables in the form step are still appended to the list afterwards, and that behaviour does not change.

For the case where no scheme matches, I add a private ThrowException(ActionEventContext). It returns quietly when JumpNoReceiver is set and evaluates to true. Otherwise it throws WFNoMemberException with the "没有符合条件的参与人方案。" resource string. This follows what ApprovalAction does with its auto-jump. The WFTest participant simulation gets an identical helper, so the designer's test run and the real run agree. I still need to check where the scheme evaluation calls it, and that JumpNoReceiver is a nullable argument on this class. Hence the null check before GetValue.

The class also has to implement System.ComponentModel.ISupportInitialize so the model loader can bracket property setting. BeginInit needs nothing, so it stays an empty body. ISupportInitialize also requires EndInit. I need to confirm that EndInit exists in the class or add it, or the build still fails.

Tests should drive a real process through the engine against a local SMTP receiver. The cases to check: a forbidden receiver gets no in-app message, no mail and no SMS. A receiver with a mail address but no phone gets mail, and no empty number goes into the SMS provider's PhoneList. A step whose schemes all fail throws the no-member error when JumpNoReceiver is false and moves on without error when it is true. One more check is that a non-numeric UserMember.Id still aborts the later channels, because the comment there documents that as current behaviour. None of these changes touch it.